In the news list under manage, a search lives only in postback state. Its results can't be bookmarked, shared or restored with Back, and reloading the page loses the search. The search type and keyword should be carried in the page's address, so a search can be revisited and reloaded. The other admin list pages should behave the same way.

Right now btnSearch_Click resets NewPage.CurrentPageIndex to 1 and calls BindNews directly. The filter exists only in the posted drpSearchType and txtKey values. The URL stays at newslist.aspx?columnId=… and never records the search. I'll have the click redirect to newslist.aspx with columnId, type and key in the query string, passing the key through Server.UrlEncode. On the first load, alongside setting up the column literal and the add links, I'll fill drpSearchType.SelectedValue and txtKey.Text from the query string before BindNews runs. That lets the existing binding pick up the filter.

The redirect is a fresh GET, so the pager starts from its default page. I'm assuming that's page 1, which would keep the old reset behaviour, but I should check. When type is missing, SelectedValue is set to Nothing, and I believe that leaves the dropdown at its default. A value that doesn't match any item may throw, though, so that needs a look. The same approach goes into the comment, author, user, ad, card, ebook and dialog lists. A test should confirm that a search round-trips through the URL and that a key with spaces or non-ASCII text survives.